When pools are set up with locking enabled, InitCreatePool still initialises pool objects without taking the shared lock. Because pool ids come from a static counter shared by every pool, concurrent setup can produce duplicate ids. Pre-creation should follow the locking setting so that ids stay unique.

Today InitCreatePool returns early when IsNoPool is set or IsServer is false. Otherwise it sets threadId to 1, computes the key, fetches the stack with GetStack and calls InitObject, all with no lock held. InitObject pushes new objects and increments poolIncId. The comment there already says that counter is static on the base class and only gives unique ids under syncRoot. It also admits that InitCreatePool reaches this path without the lock. So with IsLock on, two threads pre-creating at once can race on poolIncId and on the stack.

I'll mirror the locking pattern by branching on IsLock. Under syncRoot I do both GetStack and InitObject, then return. The unlocked path stays for the non-locking case, so callers who chose not to lock pay nothing. I'm not locking unconditionally, because that would ignore the IsLock setting. Taking GetStack inside the lock matters too, since lazy stack creation can race as well. I'll reword the comment to match. A test should pre-create objects from several threads with IsLock on and check that every pool id is distinct.